Two test classes each carry their own helper for reading the sub-supplier names off an aggregator supplier. One returns an array and the other a comma-joined string. This duplicated logic can drift. The goal is for the page tests to check sub-supplier names the same way the plugin tests do, using one shared helper.

In this test file a private static SubSuppliers helper casts the Supplier to ISupplierAggregator, calls Internal_GetSubSupplierNameList, and builds a string array from the IStrings. The two assertions compare against string arrays. PluginTests has a helper with the same name and the same cast and enumeration, but it joins the names with commas. The only difference is the return shape, and both helpers are private.

I'll make the PluginTests helper internal and delete the local one. Then both assertions call PluginTests.SubSuppliers and compare against comma-joined strings, "Digikey,Farnell,Mouser" and "Digikey,Farnell,Mouser,Newark". That also matches how the Checked(List("listOfSuppliers")) assertions right beside them are written. I keep the string form and don't switch PluginTests to arrays, because that would mean changing its existing assertions. The string comparison still checks order and the full set of names, so the tests check the same things as before. The shared helper has to stay internal and static so this class can reach it.